When a unit is dropped, reduceAllSpawn is meant to bring other unit items down to what the food counter still affords. Today an item whose remaining count is below the affordable count also spawns units, so units drop that the player never placed. Only items holding more than the counter allows should spawn.

In reduceAllSpawn, after the dropped unit's housing space comes off the counter, each unit item gets an affordable count. That count is the integer division of foodCounter by the item's HousingSpace. The loop then calls items[i].spawn() itemsToSpawn times. Right now itemsToSpawn is the Mathf.Abs of the gap between that count and getRemainingCount(). So an item below the target spawns just as readily as one above it, which breaks the point of the routine. Spawning only removes from an item's remaining count, so a shortfall can never be filled this way.

I'll use the signed difference, items[i].getRemainingCount() minus remainingCount. If the item already matches or is under the target, the value is zero or negative, and the post-decrement test in the while loop runs no iterations. No clamp is needed. The doc comment changes to describe the one-sided behaviour. A test should check that an item above the target spawns exactly the excess, and that one at or below the target spawns nothing.